When a user picks an auto-tracking library version that isn't on disk yet, a download popup appears. It shows the version and a message, but it gives no sign of how far the download has got. On a slow connection the popup looks stuck, and users can't tell whether to wait or cancel. The popup should show a live percentage that climbs while the DLL downloads. The message should keep appearing next to it, in the user's language. Cancelling should still stop the download and leave no partial file behind.

At present, ChangeVersion bumps downLoad.id, marks the download as running and creates the tips. It then hands the job to MyUnityWebRequest.Instance.DownloadFile, which writes to path + ".download" and calls back once at the end. In that callback, a stale id deletes the temp file. A failure re-creates the tips with the failure message. Success moves the file into place, writes version.json, closes the tips and calls ChangeVersion again. CreateTips puts the version into tips.text and the translated message into tips.text2. Nothing ever reports intermediate progress, because the helper only exposes a completion callback. That is the root of the problem.

To get progress I need access to the request while it is in flight. I will drive a UnityWebRequest myself in a coroutine started on MyUnityWebRequest.Instance. Each frame it polls request.downloadProgress and exits the loop when the request finishes or the id changes. Extending DownloadFile with a progress callback is an alternative, but I'd have to check its other callers first. A local coroutine keeps the change contained. Because the request now holds the body in its default download handler, I write the bytes with File.WriteAllBytes after creating the directory. That means no .download temp file exists at all. A cancel, detected as a changed id, only has to Abort the request, so nothing partial is left on disk. Holding the whole DLL in memory is acceptable for one library file.

The popup's text slots get new roles. text keeps the version, text2 becomes the percentage, and the message moves to the TranslationText in tips.tips via ReSetText. I'm assuming ReSetText translates, so the message stays localized, but that's worth a quick check. Progress lives on the download state as a float. SetProgress stores it and updates text2 only when tips is non-null. CreateTips reapplies the stored progress, so a re-created popup shows the right value. I reset progress to 0 before the first CreateTips, and I set it to 1 on success before the file is written. I still call downLoad.CreateTips on failure, which rebuilds the popup with the failure text.

Other pieces have to line up. DownloadTipController needs the tips field, and the prefab must wire version, message, progress and the cancel button. Registering DownloadTips.prefab with text, tips and text2 covers that. Separately, the version-directory parsing in AutoMapVersion splits only on '\\'. It should also split on '/' so that paths using forward slashes still yield the version name.

A test should check several things. First, text2 rises from 0% to 100% during a download. Second, a cancel mid-download aborts the request, leaves no CVAUTOTRACK.dll or version.json behind, and does not call ChangeVersion. Third, a failed request shows the failure message and writes nothing. Fourth, a successful download writes the DLL and version.json, closes the popup and loads the version. Fifth, a second ChangeVersion started while one download is running supersedes the first through the id check.